The limits help panel no longer matches the core library's fluid quantity values. The core's Fluid enum now uses different member names: unspecified, ul10_29, ul30_74 and ul75_100. The panel still refers to the old names, so it does not build against the current core. The panel should again show the right cooling and heating limits text for each fluid quantity a user can pick in the method's properties. The four texts themselves should stay as they are. A value the panel has no text for should leave the previous text in place, as it does today.

The panel casts its argument to Fluid and switches on it. There is an empty case for UNRECOGNISED, which leaves the current text alone, and four cases, FluidQuantity_5to9, _10to29, _30to74 and _75to100. Each sets richTextBox.Rtf to one long RTF string that holds a heading, a cooling table and a heating table. Those member names no longer exist in the core's Fluid, which is what the method's FluidQuantity property, shown in the property grid, now returns. The switch has to follow the new names.

The three upper ranges map directly onto ul10_29, ul30_74 and ul75_100. There is no 5 to 9 member now. The 5 to 9 text goes under unspecified, which is probably how the core treats a method with no explicit range, i.e. the smallest volume. I should confirm that against the core before relying on it. UNRECOGNISED is gone as well. Rather than pick another member to stand in for it, I make the empty branch the default. Any value without its own case, including a raw integer outside the enum, then keeps whatever text was shown. The comment above it changes to say so and still tells callers to call Clear first if they want a blank panel. The RTF strings and the comments about rates stay as they are. The comment "Same cooling rates as the 5 to 9 case" still makes sense, because the unspecified branch carries that text.

Other users of the old names, such as the designer, the charts and any saved-file handling, probably need the same rename, and I still need to check them. A test should set each of the four members and check that the matching text appears. It should also confirm that an unknown value leaves the earlier text unchanged.